Status effects that should react to battle flow don't fire in this battle system. Combatant turn starts, battle turn ends and starts, and action starts and ends never reach them. Effects tied to those moments, like per-turn damage, turn-limited durations or on-action triggers, silently do nothing. They should fire at the right points.

In this battle system a new battle turn is begun by bumping ORK.Battle.Turn directly after SortOrder. When a combatant's turn starts, its action bar is reset and Choose is called immediately. When an action finishes, its user's action bar is limited and nothing else happens. None of these paths tell the combatant's status effects anything. The shared base class is getting a NextBattleTurn hook that runs battle-turn end and start checks, and a CheckActionEffects hook for the user and targets. The faction-phase system overrides NextBattleTurn, so routing through it rather than incrementing Turn inline keeps the systems consistent.

At turn start I call Status.Effects.CheckTurn(true) before choosing. A start-of-turn effect could stun or kill the combatant, so I only call Choose if CanAct still holds. What happens to the turn when it can't act still needs a look. PerformAction already fires the action-start check, so I add the end check where the action finishes. A test should confirm that turn-start effects fire, and that a combatant disabled by one doesn't choose. It should also check that the battle-turn end check is skipped when the first turn starts, and that each action triggers one start check and one end check.